When a session ends, whether by the user's own logout or by a logout notification from an external provider, the session is marked revoked. The access and refresh tokens issued under it stay usable, so introspection still reports them active and the refresh token can still be redeemed. Logging out should also invalidate every token tied to that session, and the tests should prove it.

Both logout paths in the controller call sessionManager.TryRevokeAsync on the matching sessions. One loops over sessionManager.FindAsync by user, provider and provider session id. The other revokes a single session by its id, under a comment that claims it revokes "the session and its related tokens". Nothing touches the tokens, so an access token still introspects as active after logout. The fix is to revoke the tokens along with the session. In each path, right after the session is revoked, I loop over tokenManager.FindBySessionIdAsync and call TryRevokeAsync on each token. Where only the session object is in hand, I get its id through sessionManager.GetIdAsync. This touches only the tokens of the session being revoked, not every token the user holds, which matches what logout means.

For the tests, the local logout test should check three things. Redeeming the refresh token returns BadRequest with invalid_grant, and introspecting the bearer reports inactive. The introspection call is repeated, so I pull it into a shared internal helper, ActivoAsync. The external-provider test should first assert the access token is active. Then it polls until introspection reports it inactive, since the remote logout arrives asynchronously. Finally it asserts the session is Revoked and the token is inactive.